When an employee record loads into the main form, the colour button's Tag is set separately in each branch of the colour check, even though both branches store the same thing: the saved colour text. This should be simplified to one place, with identical behaviour.

Inside the `m_dataReader.Read()` loop, `bt_color_empleado.Tag` is set to `m_dataReader("color").ToString` when that string is non-empty, and to "" otherwise. In the else branch, `ToString` has already returned an empty string, so both branches store exactly the value the condition is testing. The duplication is harmless, but it invites the two branches to drift apart later. I will set the Tag once, before the `If`, from the same `ToString` result. The branches then only decide `BackColor`: the ARGB value with alpha forced to 255, or `color_boton`. Both still copy the Tag into `_tagColorEmpleado`. I leave that copy in each branch for now.

The edge case is a null or empty colour. I expect a database null to become "" through `ToString`, as it already must for the length check. If so, the Tag ends up "" exactly as before, but that conversion still needs a check. Code that reads the button's Tag or `_tagColorEmpleado` should see no difference. A test should load one employee with a stored colour and one without. It should assert that the Tag and `_tagColorEmpleado` hold the stored string or "", and that the button colour is the opaque stored colour or `color_boton`.